The part-number grid setup assigns the result of adding the option link column to a local that nothing reads. The variable is dead and draws compiler or analyzer warnings. The grid should still get the same link column, without the leftover variable cluttering the setup code.

In the grid setup for grdAllPartNos, each column goes through AddColumn and gets a matching TreeNode in tvColumn. The option link column is the odd one out. PlatingComm.AddLinkColumn is called with grdAllPartNos, tvColumn, "colPartOpt", an empty header and width 40, and its return value lands in linkPartOpt. As far as I can tell nothing later in this method reads linkPartOpt. AddLinkColumn receives tvColumn, so it probably adds its own tree node, and the column is reachable by its "colPartOpt" name if it is needed elsewhere.

The fix is to keep the call and simply stop capturing its result. Discarding into a named variable would add nothing. I still need to check whether anything further down this method refers to linkPartOpt; if it does, the local has to stay. Nothing else about column order, name or width changes, so the grid should look and behave the same. A basic check is that the form builds cleanly and the "colPartOpt" column still appears with its link behaviour.